The presets code reports very different failures through the same general exception types, so callers and the error reports cannot tell them apart. An unknown room ID, failing to save or read 'Preferences.pref', and a corrupted preferences file all raise one catch-all error. A camera name that is merely empty is reported as a null-argument error. Each failure should be raised as the kind it really is: a bad operation or state, or a bad argument. Messages, numeric codes and the other details must stay exactly as they are.

In this file, the room lookup ends by throwing AppException2 with Translations.InternalError and "Invalid room ID" when no case matches. The preferences save path throws AppException2 when result.Category is not ExposureMode.Value0. The load path throws it for ExposureMode.Value9, the corrupted file case, and again in the fallback block for any other unreadable result. The camera-name setter rejects a null or empty string_5 with ArgumentNullError before calling LogEntry("Camera", ...). None of these types says what went wrong. A handler that wants to treat "the program is in a state where this cannot be done" differently from "the caller passed something bad" has only the message text to go on.

The same cleanup is running through the other presets files. "Renderer not ready", "image to remove not found" and the room and preferences failures are all cases where the operation cannot be done in the current state, so they become InvalidOperationError. Real null checks on a parameter become NullArgumentError. A parameter that is present but has a wrong value becomes ArgumentError. I want this file to follow the same split so the whole area is consistent.

The camera name is the one case that needs thought. The check is string.IsNullOrEmpty, and the message says "cannot be null nor empty". I could split it into a null branch with NullArgumentError and an empty branch with ArgumentError. That would add a second throw site and a second code for a condition that is logged as one. ArgumentError covers both cases honestly, because an empty string is not null. Calling the whole check a null error is exactly the mislabeling I am removing. So I keep the single check, use ArgumentError, and keep code 0x2b7 and the message.

Everything apart from the type stays the same. That covers the translated user messages built with string.Format, the result.Error inner detail, the codes 0xde, 0x113, 0x137 and 0x13e, and the trailing identifier strings. The save and load throws pass message, message, result.Error and then the code. The room throw passes Translations.InternalError, a text and the code. So InvalidOperationError must accept both shapes that AppException2 takes now. I need to confirm it offers both overloads. Otherwise these calls will not compile, or will quietly bind to an overload that drops the inner error.

What else needs attention is whoever catches these. If any caller catches AppException2 or ArgumentNullError by exact type around room lookup, preference loading or setting the camera name, it would stop seeing these errors. That depends on whether the new types derive from the old ones or from a shared base. I still need to look at those catch sites, especially around startup, where a corrupted or unreadable preferences file is probably turned into a dialog telling the user to delete the file. The ExposureMode.Value1 branch and its comment about SavePreferences do not throw, so they stay as they are.

Tests should check the thrown type and code on each path. An invalid room ID should give InvalidOperationError with 0xde. A failed save should give 0x113, a Value9 load result 0x137, and the fallback read failure 0x13e. Those three should also keep the formatted path in the message and carry result.Error. Both a null and an empty camera name should raise ArgumentError with 0x2b7, and LogEntry must not be called. A valid name should still reach LogEntry unchanged.